The scene-building code for the host project has grown several private copies of the same small helpers. This file has its own helper for log events and its own one for appending events to a button's event list. It borrows the label helper from PuzzleScene. Other builders repeat the same patterns inline: log events, currency-modifying events, popups looked up again by name after creation. These copies can drift apart, and each new builder has to work out which class owns what. We want every builder to use one shared set of scene helpers, with the scene it builds staying exactly as it is today.

This file builds the level's UI. Right now it has two private static helpers. Log wraps Scene.Event with eEventType.General_LogEvent and the enum value cast to int. AddEvents finds the cEventContainer on a transform and appends the given events to the event list of its first field. The file uses them for the OnLevelSuccess results log and voice-over, for the three give-up buttons in the lose popup's content template, for OnObjectiveCompleted's bonus music, and for the collect and quit buttons. The settings panel and the audio toggles get their text from PuzzleScene.Label, even though labels have nothing to do with the puzzle scene.

The problem is ownership. Log only helps this file. Another builder writes its decline button's log event by hand as Scene.Event(eEventType.General_LogEvent, (int)eLogEvent.QuitLevel). The meta builder appends to OnLevelSuccess's event field by hand with its own GetComponent and m_EventField[0] chain. Labels come from PuzzleScene in at least three builders. The tutorial builder has its own Field helper and sets up a dynamic label inline. Scene is already the shared toolkit, with Event, Button, Show, Popup and SetContext, so these belong there too.

I will move Log and AddEvents into Scene unchanged and delete the local copies here. Every call then goes through Scene.Log and Scene.AddEvents. PuzzleScene.Label becomes Scene.Label, which probably means moving the helper out of PuzzleScene; I need to check whether anything else still calls it through PuzzleScene. I could keep thin forwarding wrappers in each file, but that keeps the duplication I am trying to remove. A single home in Scene is simpler and makes later builders consistent by default.

Other code follows from this. The currency builder and the meta builder both create a General_ModifyCurrencyValue event and set m_TargetComponent by hand. A Scene.ModifyCurrency helper can cover both cases: a target component that already exists, and one made from a game object plus a reward value. I have to check that the COINS_REWARD path still adds RewardValue to the collect button's game object and targets it. Scene.Popup should return the container so callers stop calling Find to get it again. The tutorial builder and the sticker book sibling-index fix both rely on that. The tutorial's Field moves into Scene. Its inline dynamic label becomes Scene.DynamicLabel, which needs the same empty caption and TextMeshProUGUI target. Once that happens the tutorial builder can drop its TMPro using.

For edge cases, AddEvents keeps its old behaviour: it assumes the transform has a cEventContainer with at least one field and writes to field 0. The lose popup's buttons are found on m_ContentTemplate, so the events go into the template and every instance gets them. That must not change. Event order inside each list must also stay the same. For example, the decline button must still log QuitLevel, then hide the lose popup, then switch context to the map. The second field on the tutorial's description container must still be index 1, to match m_OnDescriptionDisableFieldIndex.

A test should build the scene and compare the resulting hierarchy with what it is today. For each container it should check the event types, their int parameters and their order, and it should check that the currency events target the right components. That covers OnLevelSuccess, the lose popup buttons, the collect and quit buttons, the decline button and CollectCoins. It should also check that the settings and toggle labels carry the same dynamic variables, and that the returned popup containers are the same objects that Find would return.